The trap tests take longer than they should and repeat themselves. Every J52–J58 trap test plays out the super-invulnerability and shield checks again, but that protection is general trap behaviour, not something each trap does its own way. The cactus also has two separate tests, each loading level 5: one for hurting and an unnumbered one for being cut by the spear. I want every trap still shown to strike and take a heart, the potion protection checked once, and the cactus's hurt and spear-cut behaviour covered by a single J55 test.

Right now `HurtsUnlessInvulnerableOrShielded` does everything for each trap test. It loads the level and places the trap. It waits up to 3 seconds for a heart to go and checks the trap-specific `hit` predicate. Then it waits 1.6 seconds, picks up an invulnerable potion, places the trap again, waits 3 seconds, and asserts the heart count is still h - 1. It waits 2.1 more seconds, checks `IsSuperInvulnerable` has worn off, and repeats the whole thing with a shield potion. So each of the seven traps sits through nearly ten seconds of simulated play that checks the same thing.

The potions keep damage off through the traps' common base, `S_Traps`, which every trap builds on. Running that check once is enough. The trap-specific parts still need covering for every trap: that it wakes, strikes and costs a heart, and whatever its own `hit` check says (log stops, saw comes down, devil drifts left, spike falls and rolls).

I'll cut the helper down to `Hurts`, which keeps only the first part and returns the starting hearts. Most tests become one-liners again. The bear trap test takes that returned count and runs the invulnerable-potion and shield-potion steps inline, with the same waits and the same `IsSuperInvulnerable` check. I pick the bear trap because it sits on level 1 and its check is simple. I considered a boolean on the helper to switch the potion part on. I'd rather not: a bare `true` in one call site hides what that test proves. Inlining it also lets the test name say it outright: `J53_BearTrap_SnapsAndHurtsUnlessInvulnerableOrShielded`. A short comment above it notes that the protection comes from `S_Traps`, so nobody re-adds it to every trap. The file's header comment changes to match.

For the cactus I merge the two tests into `J55_Cactus_HurtsThenCutByTheSpearBreaksAndSparesThePlayer`. It loads level 5 once and places a cactus. It waits for the heart loss, then waits 1.6 seconds, which is probably enough for the post-hit grace to end, the same gap the old potion steps used. Then it places a second cactus, stabs until the "Destroy" animation plays, waits for the object to go, waits another second, and asserts hearts equal h - 1. The tricky part is the baseline. The old spear test asserted `h`, but after the first hit the right value is h - 1. Asserting exactly h - 1 pins both things: the first cactus cost one heart and the cut one cost none. If the grace wait were too short, the second cactus could look harmless only because the player was still protected. That is why the wait stays at least as long as the one the old helper used.

The order of tests changes a little: J55 now sits between J54 and J56 where its number puts it, and the unnumbered cactus test is gone. The floor-spike, dust-devil and royal-pain-spike tests keep their levels and predicates and only switch to `Hurts`. Their return value is simply ignored in those expression-bodied facts.

The same tidy-up runs through other suites, where overlapping tests are being merged or dropped. The standalone last-level victory test goes, and its panel checks move into the boss test's final `show`. In this file, what the tests must still pin down is each trap's strike and single heart lost, protection from both potions once, and the spear sparing the player.